Parsing a DNS message whose name compression pointer jumps back into the same name it belongs to makes the parser recurse without end instead of failing cleanly. Both domain-name readers should reject any pointer whose target is not strictly before the start of the current name, throwing InvalidDataException. The reported length should count only the two pointer bytes, not the bytes of the target name.

Today ReadDomainName only checks that a pointer's target is before the pointer itself. That still lets a pointer land on an earlier label of the same name: parsing restarts there, reaches the same pointer, and jumps back again. I'll record where the name begins and also reject targets at or after that point. Each hop then moves strictly backward, so the chain must end. The other reader, the do/while loop that calls ReadPointerName and ReadLabel, gets the same check before it follows a pointer. It reuses the existing message, and the pointer value is computed the same way, from the low six bits of the first byte and the whole second byte. I'd still like to look at ReadPointerName itself, since it probably has its own checks.

There is a second problem in ReadDomainName. The recursive call receives the caller's length by ref, so every byte read at the target is also subtracted from the caller's remaining length. The pointer only takes two bytes in the current record, so after taking those two off I'll give the recursion its own copy. Tests should cover a pointer back to the current name's first label throwing InvalidDataException in both readers, and a valid backward pointer still resolving. They should also check that the length after a compressed name drops by exactly the bytes the name actually occupies.